The Torvinix tests drive their screens in ways no user could. The user-ID box on the main form's reader list gets its text written directly, even though under Mono that box starts with no width and nothing could actually be typed into it. In the reader-users dialog, employees are ticked by selecting every row and pressing the select button, so the dialog's check boxes never go through a real click. The tests should act the way a user does and fail when the screen would not let a user do the same thing.

Today the Torvinix test file sets the Text of the tstUserId ToolStripTextBox straight through reflection before it presses tsbReceiveOne or tsbDelete. That works whatever the box looks like. Under Mono a tool-strip text box is sized to its text, and this one starts empty, so on screen it can have no room at all. The main form is being changed to give the box a minimum width. The test should fail if that width is ever lost. PickDepartment has a similar gap: it ticks TVD1, fires the tree's OnClick, then calls grid.SelectAll and performs tsbSel. That never touches the empcheck cells the way a mouse does.

For the user-ID box I want a small helper, TypeUserId, used by both tests. It first runs Application.DoEvents so the strip can lay out its items. Then it asserts the box is Visible and wider than TextRenderer.MeasureText of the ID in the box's font. Only after that does it set the text. Checking the width against the measured string is stricter than checking for a width above zero. It asks whether the typed ID would really fit, which is what a user needs. The failure message should say plainly that there is no room to type.

For the department pick I want to reuse the shared TestUtil helpers that the other reader tests are moving to. TestUtil.Draw paints the grid to a bitmap, and TestUtil.ClickCell sends WM_LBUTTONDOWN and WM_LBUTTONUP to the middle of a cell. The grid has to be drawn before clicking. Otherwise the display rectangles may not be laid out, and the row painters, which now get a fallback font in PelvobexDataGridView, never run. Clicking each row's empcheck cell exercises the real click path. In the ObdaVex reader-users form that is a CellClick handler that flips the value between "1" and "0", because Mono would otherwise commit True instead of the TrueValue. I still need to check whether frmFaceReaderUsersTorvinix needs the same handler and read-only column, since this test now depends on that. The simpler choice would be to set the cell Value to "1" directly, as other tests used to do. But that hides exactly the Mono commit problem, so I won't take it.

One edge case is the click as a toggle. PickDepartment assumes every box starts unticked. If a row were already ticked, a click would clear it, so the department's employees must load unticked. ClickKey on tsbConfrim stays as it is.

The tests should pin down two things. Both reader-list tests must still see the results they expect: Card_Id 777 for TV101 after receive-one, and TV201 gone after delete. The department-based enrolment must still end with the employees the existing assertions name, now reached only through drawn grids and real clicks.